When a layout has no VideoPanel inputs, computing its pixel rectangle passes a null rectangle into the scaling step instead of a usable one. An empty layout should resolve to the default rectangle, so callers get a valid pixel area rather than a failure or null result.

Right now the method filters layout.Ins down to non-null VideoPanel entries and folds them with Aggregate, seeded with a null RectangleDouble. The first panel's rect starts the union, and panels without a LayoutRect count as RectangleDouble.Default. The comment already admits that with no panels the accumulator stays null, and that null goes straight into ScaleRectangleInPixel. I haven't checked how that helper treats null. It probably throws or returns something callers don't expect.

The smallest fix is to coalesce the aggregate to RectangleDouble.Default before scaling, matching the fallback already used for a panel missing its rect. I could seed the aggregate with Default instead, but that would union Default into every non-empty result and change it. Coalescing after the fold keeps non-empty results the same. A test should cover an empty Ins, and one holding only non-VideoPanel or null entries, expecting the scaled default. Another should confirm a single-panel layout still returns that panel's scaled rect.